Several local variables in the payroll calculation have names that say something other than what they hold, and that makes the salary and tax logic easy to misread. A sum of scheduled hours is called a count of "security contract" days. The base-salary share is called a "company security" share. A list of exemption rubrics is called a list of ids. A line amount is called the IRT base even though it also feeds INSS. A month count is called a monthly salary. I want these names to match what they hold, with no change to any payroll result.

In the base-salary block, the value summed over `Days(start, end)` with `ScheduledHours(contract, day, input.Holidays)` is a number of hours, yet it is named `securityContractDays`. The ratio built from it is named `companySecurityShare`. Nothing in that block concerns security or a company share. The value is the fraction of `contract.MonthlySalary` paid as `BaseSalary`. In weekly runs it is worked hours over scheduled hours, divided by `run.Weeks`. Otherwise it is `attendanceShare`, or the legacy process-days formula when one segment spans the whole period. I am renaming these to `scheduledHours` and `salaryShare`. The surrounding comments already describe hours and a salary fraction, so they will finally agree with the code.

Further down, `exemptionIds` is filled by selecting `entry.rubric` from entries whose kind is `HrRubricKind.Exemption`. It holds rubric objects, not ids. The code reads `AppliesIrt`, `AppliesInss` and `ExemptsSalary` from it, which an id could not provide. `exemptions` is the honest name. In the line-building loop, `irtBase` is really the group's summed amount. It is passed as the line amount, it is the INSS base as is, and it becomes the IRT base only after `rubric.IrtExemption` is subtracted. Calling it the IRT base invites someone to "fix" the INSS column by mistake, so it becomes `amount`.

In the operand evaluation, `monthlySalary` is the number of months since hire when the hire was this year, and the reference month number otherwise. The comment gives the March hire in September example. The name is especially misleading there, because `contract.MonthlySalary` is a real money field used elsewhere in the same class. Operand -14 multiplies it by `processDays`, which reads like salary times days but is really months times days. It becomes `monthCount`.

I am keeping this to renames and not reshaping the logic. I could, for example, pull the salary-share computation into a helper or merge the exemption checks. But those would mix a readability fix with structural changes, and they would make it harder to confirm that payroll figures are untouched. Every expression keeps the same operands, operators, guards and rounding via `Money`. The `scheduledHours > 0` guard, the `Math.Max(0m, …)` floor, the `Math.Max(1m, contract.WeekdayHours)` divisor and the `Math.Max(0, …)` clamps on the IRT and INSS columns all stay as they are. The same cleanup applies in the migration service, where `issues` snapshots `diagnostics.Count` before a table is validated and is compared against the count afterward. `diagnosticsBefore` says that directly.

The one real risk is a naming collision. C# rejects a local whose name matches one in an enclosing scope. So I need to check that no other local or parameter in these methods is already called `scheduledHours`, `salaryShare`, `exemptions`, `amount` or `monthCount`. The lambdas use `entry.amount` as member access, so they do not clash with the new `amount` local. The local `scheduledHours` is distinct from the method `ScheduledHours` and from the property `measured.ScheduledHours` because of casing, though I should make sure that pairing still reads clearly.

Since no behaviour should change, existing tests should pass without edits. If coverage is thin, tests should pin down the weekly base-salary share with unpaid hours, the legacy process-days case that gives about 0.909, and a slip where an exemption rubric zeroes the IRT and INSS bases or drops the base salary. They should also cover operands -13 and -14 for a same-year hire versus an earlier hire, and a migration table that is marked "Bloqueada" when new diagnostics appear during its validation.